The API manager promises one automatic retry when a request times out or the server is unreachable, but the retry never reaches the server again. The second attempt just sees the first attempt's failure, so a single dropped request still ends in an error for the user. Cancelling requests on disconnect also misses a request that is already in flight before it gets tracked. I want every retry to send a fresh request, and a disconnect to be able to cancel requests from the start. That way a brief network glitch no longer fails logins, job lists or print jobs.

Today every public method on the manager, from PostQrLogin through PostEliminar, builds its Refit call first, for example webApi.GetApi().GetTrabajos(dominio, token, cancellationTokenSource.Token). It then hands the resulting Task to RemoteRequestAsync. The HTTP request is already under way at that point. Inside, the Polly policy's ExecuteAsync delegate does `await task` on that one Task object. When Polly catches a WebException, ApiException or TaskCanceledException and runs the delegate a second time, it awaits the same faulted task and gets the same exception back. The policy is set to one retry with a wait of Math.Pow(2, attempt) seconds, which is 2 seconds. So today it only adds a delay and never sends a second request.

The cause is that RemoteRequestAsync receives a result rather than a way to produce one. I'll change its parameter to Func<Task<TData>> and call it inside the Polly delegate, so each attempt starts its own request. Each caller then passes a lambda that wraps the existing call. The lambda captures the caller's cancellationTokenSource, so both attempts share the token. A disconnect that cancels it stops the retry too. One alternative is to keep the Task parameter and have Polly rebuild the call somehow, but that isn't possible without knowing the call. Another is to move the Polly policy into each public method, which would copy the retry and 401 logic twelve times. The delegate keeps that logic in one place.

The change also affects cancellation. Right now the request is already running before the caller reaches runningTasks.Add(task.Id, ...). With a delegate, nothing is sent until RemoteRequestAsync calls it. RemoteRequestAsync is async, so it runs synchronously up to its first real await and then returns the outer task to the caller, which registers it. Whether that first await comes before the request is sent depends on what the method does before ExecuteAsync. It probably checks connectivity there, but I need to confirm that before rewriting the comment in PostQrLogin.

Inside the delegate I need a name for the per-attempt task, because the old code called runningTasks.Remove(task.Id) and task is now a Func with no Id. I'll keep removing by the id of the request task for the current attempt. That id probably differs from the key the public methods add, which is the outer task's Id, so it's worth a look. The 401 branch now runs per attempt, but it only runs when an attempt returns a result, so it behaves as before. The doc comment should say that the delegate is invoked once per attempt.

One edge case concerns PostOf and PostPdf, which take a StreamContent. A second attempt may try to send a stream the first attempt already read, and that needs checking. Retries for POSTs such as PostImprimir or PostEliminar also send the request a second time when the first one timed out. That is the intended behaviour, but the server should tolerate it.

A test should prove the second attempt really hits the server. I plan a DispatchProxy client whose first call returns a faulted TaskCanceledException and whose later calls forward to a real ApiService against the test server. Calling GetTrabajos with a bogus token should then return Unauthorized from the server, with the proxy counting exactly two calls. With the old code that count would be one, and the caller would see the exception.